The pathfinding search cache reads the session clock and the building occupancy map through opaque GameSession members (D(), hmr). That makes the code hard to follow and maintain. Those accesses should go through the session's descriptively named members, which other files are moving to as well, and behavior must not change.

In GetState the search reads the current time from GameSession.GetInstance().D().TotalSeconds. That value is compared against the cached SearchState's age, and a state is reused only when the start tile matches and it is under 0.4 seconds old. Further down, context.Occupants is set from GameSession.GetInstance().hmr, which is the map of buildings by cell. Neither name says what it returns. Other call sites across the project are switching to readable members such as GetElapsedTime(), BuildingsByCell, Grid and GetParticleSystem(). This file has to follow, or it probably won't compile once the old names go.

This is a pure rename, so I keep everything else as it is: the 0.4-second reuse rule, the Version stamp reset, and the reads of Map.jxp for width and height. I still need to check that GetElapsedTime returns the same TimeSpan that D did and that BuildingsByCell is the same dictionary instance as hmr. A test should confirm that cached searches are still reused within the window and that occupied cells still block paths.